The disconnect tests for the main form can hang. When the device is paused, the test presses «Отключить» and waits for a message box with no time limit. If no box ever appears, the disconnect dialog stays open and the test never finishes. The test for a stopped device already gives up after a while. Both tests should instead have a bounded wait, close whatever is open, and fail with a clear assertion rather than stall the run. They should also share one way of pressing disconnect and collecting what the box and the dialog showed.

Right now each of the two disconnect tests builds its own WinForms Timer. The timer polls Application.OpenForms every 100 ms for a form that is neither FormMain nor FormDisconnectModem. The paused-device test reads the dialog's richTextBox1 text once such a box appears, then closes the box. If the box never comes, its tick just returns, forever. The timer never stops, the modal FormDisconnectModem never closes, and PerformClick never returns. The stopped-device test reads only the box caption, but it has a 20-second deadline: after that it closes FormDisconnectModem itself and stops the timer. Apart from the value each one reads and the deadline, the two handlers are the same code.

I'll move this into one helper on the test class that presses the button and returns both values: the box caption and the dialog's log at the moment the box is found. It keeps the 20-second deadline for every caller. I'm choosing the stricter of the two existing patterns rather than bolting a deadline onto the paused test alone. That way each test asserts on the element it cares about, index 0 or index 1, and neither can block. A small array keeps the lambda capture simple. A dedicated result type would be tidier, but it is more ceremony than two strings need.

A few edge cases. When the deadline passes with no box, both entries stay null. The dialog is closed through the null-conditional close, the timer stops, and the caller's Assert.Equal fails against null instead of hanging. When a box does appear, the helper looks up FormDisconnectModem to read its log. That assumes the dialog is still open while the box is shown. The paused test already relied on this, but the stopped-device path now does the same lookup, so that ordering is worth a check there. The text is read before the box is closed, so it reflects the dialog's state while the error is on screen.

On the device helper side, Dispose currently kills the process if it is still running and then calls WaitForExit unconditionally. I'll have it call Stop() when the process hasn't exited, so teardown goes through one path. Whether Stop also waits for exit before the link file is deleted still needs a look. The tests should keep pinning the exact strings: "Переход в режим команд...СБОЙ" as the dialog log for the paused device plus the "Состояние модема: Unknown" log line, and the caption "Ошибка при завершении сеанса связи" for the stopped device.